The SMS generation for a group of users can only text the users themselves. Schools also need to text the guardians of those users, for example parents of under-age students, using the guardian 1 and guardian 2 mobile numbers already stored for each student. Callers should be able to ask for guardian delivery instead of user delivery. Each guardian with a number gets their own SMS with the student's variables filled in. Guardians with no number are skipped. The student's own mail address and never-receive choice should not be applied to guardian messages.

Today GenerateSMS builds a where clause, either from the named users or, when no users are named, from the activity parameter matched against Students.Aktivitet. It honours FutureUsers and AddOnSQL from GenerateSMSOptions. It reads each matching student and adds exactly one SMS per row. That SMS carries MobilePhone (empty when none is registered), PrivateMail and NeverReceiveSMS, with the text's user variables replaced. There is nothing that reaches a guardian. The query does not even select the guardian numbers, so the need is a new capability rather than a bug.

I will add a boolean SendToGuardian to GenerateSMSOptions, defaulting to false. Existing callers then keep the current behaviour without edits, and the choice travels with the other per-call switches rather than through another positional argument. The select list gains Guardian1MobilePhoneNumber and Guardian2MobilePhoneNumber, each wrapped in IsNull(..., '') like the other columns, so the reader can always convert them to strings. In the read loop I pick the numbers to send to. In guardian mode that is both guardian numbers with empty ones filtered out. Otherwise it is the single MobilePhone value, empty or not, as now. I then add one SMS per number. The message text is computed once per student, so both guardians get identical wording naming the student.

The edge cases follow from that shape. In guardian mode a student can yield zero, one or two SMS. Zero happens when neither guardian number is present, so the caller sees fewer entries than students and should not assume one per user. A student with an empty personal mobile still yields one entry with an empty PhoneNumber in normal mode. Presumably downstream code already treats that as "no number", and I must not change it. If both guardians share a number, two identical messages will go out. I am leaving that alone for now, but it is worth noting. For guardian messages I set EMail to empty and NeverReceiveSMS to false. The student's private mail is not the guardian's, and the student's opt-out is the student's own choice. Applying either would send mail fallbacks to the wrong person or wrongly suppress a parent's message.

I am also renaming the activity parameter to adGroupFilters and updating the summary to match. The value is still bound to @Activity and compared with Students.Aktivitet. It still drives the <Activity> placeholder, while <Activity description> still comes from Kort_Betegnelse. So the SQL behaviour does not change. The rename only reflects how callers are probably meant to think of the value. Callers passing the argument by name would break, so I need to look over the call sites. The same goes for anything that relies on the old one-SMS-per-student assumption.

Other pieces move alongside this. It looks like a web-service entry point and new SMS type and error values are being added around it. That suggests a web caller will use guardian delivery, and whichever page or service exposes it needs a way to set the option. I also need to confirm that the Students source actually provides the two guardian columns under those names. If it does not, the select will fail for every caller, not just guardian ones.

A test should pin down several things. With SendToGuardian off, the output is unchanged: one entry per student, the personal mobile, mail and opt-out. With it on, a student having two guardian numbers yields two entries with the same message, empty EMail and NeverReceiveSMS false. One empty guardian number yields one entry. Both empty yields none. A student who opted out still produces guardian messages.